On the 2024 1095-C company screen, the safe harbor code dropdown on the Federal ALE member page can lose its list, including the leading blank choice, when the screen loads. The list should reliably be present so users can pick a code or leave it blank, matching the other tax years.

Right now the load routine fills Vm.CompanySafeHarborCodes with createDropdownListWithEmptySelection over the global "CompanySafeHarborCodes" list. It does this before it initializes the state pages and calls addStateAleMemberInfoPage for "Federal". Adding a page rebinds the screen's CompanySafeHarborCodes property to that page's view model, replacing any earlier binding. The 2021, 2022 and 2023 screens are moving that binding from OneWayToSource to TwoWay. Under a two-way binding, attaching it can pull the page view model's value over whatever the screen already held, so the list built earlier is probably overwritten. I still need to check how the binding is declared in this year's addStateAleMemberInfoPage.

The fix is to assign the list once, right after the Federal page is added. The assignment then travels through the live binding into that page instead of being replaced by it. I considered adding the list inside addStateAleMemberInfoPage itself, but doing it in the load routine keeps this year aligned with the 2021, 2022, 2023 and 2025 screens. The trade-off is that a state page added later becomes the new binding target, so its list also needs a look. A test should load a company and confirm that the Federal page's dropdown holds the global codes with an empty first entry.